The HUD's public methods have misleading names. The method that adds to the energy/progress bar when a weapon pickup is collected is called as if it increased an enemy count. The per-weapon gun timers for the laser and energy guns are named after the seeker gun. Anyone reading the pickup code or the HUD update loop gets the wrong idea of what happens. The names should say what the methods actually do, and behaviour should stay the same.

In the HUD, `IncreaseEnemy(float amount)` adds `amount` to `progress`, capped at 1. It has nothing to do with enemies. In the item pickup handler, each weapon branch calls it with 0.1f right before setting its gun flag: triple, seeker, lazer, energy shot and flak. A reader of that code would think picking up a gun spawns or strengthens enemies, when it really tops up energy. The HUD update dispatch has the same problem: the `lazerGunStart` and `energyGunStart` branches call `LazerTimeSeeker` and `EnergyTimeSeeker`, although those methods read `Weapon.instance.LaserTime` and `EnergyTime`, not seeker settings. The cause is plain naming drift, probably copy-paste from the seeker timer.

I'm renaming rather than adding wrapper aliases because these are in-project calls and keeping the old names would preserve the confusion. `IncreaseEnemy` becomes `IncreaseEnergy`, and the two timers become `LazerGunTime` and `EnergyGunTime`. Every call site has to follow, or the build breaks. In this file that means the five pickup branches. Other callers elsewhere in the project, including any inspector or SendMessage string references, still need a look, because the compiler won't catch string-based calls. Bodies stay untouched, so the 0.1f increment, the cap and the timer logic are unchanged. A test should confirm that collecting each weapon pickup still raises `progress` by 0.1 without exceeding 1 and sets the matching gun flag.